In the code that reads a logical server's details, the local that holds the server's first component is named computeLocationObj. Nothing in the code treats it as a compute location. It is the first member of the "UsingComponents" association, and product name, version, vendor and associated machine are read from it. The name misleads readers and should say what the object actually is, with no change in behaviour.

Right now the method walks from serverObj through GetAssociationMemberByIndex("UsingComponents", 0) and stores the result in computeLocationObj. It then reads ProductName, SoftwareVersion and Vendor from that object and follows "AssociatedMachine" to fill in physicalMachine. Nothing treats the object as a compute location; it is the logical server's first component. The name is probably a leftover. It suggests a different metadata type and makes the nearby comment ("Only the first component of the logical server is read") look like it contradicts the code. I'll rename it to serverComponentObj, because that matches the association name and the comment.

This is purely a rename inside one method. The null defaults, the catch of ArgumentException, and the early-stop behaviour that leaves the reported defaults in place all stay as they are. Every use sits in this block, so nothing outside needs to change, but I'll search for any other reference just in case. The surrounding work in the related file is the same kind of tidy-up: removing a redundant cast, renaming status to propertyCount, and fixing addRecurisveGroups. No new test is needed. Existing tests of the reported server details should pass unchanged, and the build will confirm no use was missed.